When a Weekly trigger is created by copying an existing calendar trigger, the week interval resets to 1 and the source's interval is lost. A schedule that runs every few weeks turns into a weekly one after the copy. The copy should keep the source's week interval.

The private Weekly constructor takes a CalendarTrigger and builds a fresh ScheduleByWeek. It seeds DaysOfWeek with today, then clears it with None() so that only the source's days stay selected. WeeksInterval, though, is hard-coded to 1, and the comment says on purpose that the interval is not taken from the source. So any copy or conversion through this constructor quietly turns a multi-week schedule into a weekly one. I'll read WeeksInterval from the source instead, by casting other.ScheduleType to ScheduleByWeek, and update the comment to match.

The cast assumes the source's ScheduleType really is a ScheduleByWeek. If callers can pass a daily or monthly trigger here, the cast would throw, so I need to check every call site of this constructor. A test should copy a weekly trigger with an interval above 1, for example 3, and assert that the copy keeps that interval and the same selected days.